The test console's API helper code carries small bits of clutter that trigger compiler and analyzer warnings and make the code harder to read. There are redundant casts and parentheses around logging levels, a local that captures the command's method name but is never used, a result variable assigned from the configure call and then ignored, and a throwaway local in the type-name helper. I want these cleaned up so the build output is quieter and the intent is clearer, without changing how any console command behaves or what it prints.

Right now the configure path builds a BrimeRiaDebugLogger with `(LoggingLevels)LoggingLevels.Debug`, which is a cast of an enum value to its own type. It then stores the outcome of `RunApiCommand(p => p.Configure(request))` in `result`, which nothing reads, and returns "done". RunApiCommand works out `commandMnemonic` from `call.Method.Name` but never uses it. It also wraps `LoggingLevels.Trace` in extra parentheses. GetTypeName stores GetWorkingType's result in a local only to read `.Name` from it. None of this is a bug, but each one is a warning or a small distraction.

My plan is to drop the redundant cast and the parentheses, call RunApiCommand without assigning its result, delete the unused mnemonic and the comment that describes it, and reduce GetTypeName to returning `GetWorkingType(type).Name`. I am leaving the `call == null` check in RunApiCommand as it is. It still rejects expressions that are not method calls, so dropping the mnemonic does not drop that validation. The unused `api` instance in the configure path also stays. Its comment says the Configure call opens its own port through RunApiCommand, so removing it is a separate decision about side effects that I don't want to mix into a warning cleanup. The per-call Compile also stays as it is.

Behaviour should be identical. Logging levels are unchanged, the command return value is unchanged, and type names still come through GetWorkingType, so nullable types still unwrap. A quick check is that the configure command still returns "done" and that GetTypeName on int? still yields Int32. The project should also build without the unused-variable warnings that the cleaned-up locals caused.